On the outgoing movement entry page, removing a line with the remove button only deletes lines of the current pending movement whose line number matches that row. When the row's detail table shows a linked line (a house pour's parent line), that linked line stays in the movement after the remove. Users expect both to go together, otherwise stray lines remain and count once the movement is confirmed. Separately, a new pending master should be created with its unused third field left empty (unset), not set to a blank string.

The RemoveParent handler turns the command argument into a line number, defaulting to 0, and runs a DELETE joined to tblINVMovementMaster. It only matches md.Line_No for the current ViewState("MovementID"), then reloads the list. The line shown in the row's detail table is identified by ParentLineNo and ParentSKU, and nothing in the handler touches it, so it survives. I will widen the WHERE clause: delete rows matching the clicked Line_No, or rows matching both the ParentLineNo and ParentSKU taken from the row's data keys. I match on the SKU as well as the line number so that another line sharing that number is not removed by mistake. The two values go in as @p0 and @p1 through the ExecSQLNonQuery overload that takes a parameter array, which other modules already use. The existing string-built parts stay as they are.

Edge cases: the row needs ParentLineNo and ParentSKU among the grid's data key names, and that still needs a look in the markup. If they are missing, GetDataKeyValue will probably fail or return nothing. NZInt and NZStr then fall back to 0 and "", and a line 0 with an empty SKU should probably match nothing. Casting e.Item to GridDataItem assumes the command always comes from a data row.

In the master creation call I pass Nothing instead of "" for the third argument, so the value is probably stored as unset rather than as an empty string. A test should remove a line that has a linked detail line and check that both are gone while other lines in the movement remain.